Several methods in SVBlobIO store a value in a temporary local, such as isOk1 or cash, only to test or return it on the very next line. This clutters the code. I want these spots inlined so they read directly, with no change in behaviour.

In the Android permission callback passed to RequestPermissions, the result of AndroidPermissionsHelper.ValidatePermissions goes into isOk1, and the next line branches on it. isOk1 is never used again. Near the end of the cash-reading method, cashAsObject is cast to long, stored in cash and then returned. Neither local adds meaning, and isOk1 is a poor name. Putting the call straight into the if condition, and returning the cast expression directly, gives the same evaluation order and the same result. The cast still throws if the JSON parser hands back a numeric type other than long, and the comment that warns about this stays where it is.

I considered renaming the locals to something clearer. Inlining is shorter, though, and it matches the same tidy-up in SVAchievementManager's active check. No callers are affected. Existing tests covering the permission grant path and the cash value should still pass as they are.